Running the upload verb without -telematics only prints the usage and fails with an invalid-syntax result, even though telematics is the only thing upload can send. Plain "upload" should just do the telematics upload. The usage line for start should also show the product placeholder as $product.

Today the Upload case checks CmdLine.hasOption(clOptions.Telematics). If the option is missing, it prints Usage and returns ResultCode.InvalidSyntax. If it is present, it calls LimeLogin.CheckLogin and, when login is OK, TelematicsUpload.CompressUploadTeleMaticsData. Telematics data is the only thing the verb ever uploads, so requiring the flag adds nothing and only breaks a bare "upload". I will drop the guard and leave a comment saying telematics is what gets uploaded. I will keep -telematics in the usage text so existing scripts that pass it still behave the same.

The login check stays in front of the upload, so a failed login still returns its own code. Separately, the usage line for start should write the product part as $product to match how it is used. A test should pin down that "upload" without -telematics no longer returns InvalidSyntax and goes on to the login check.